The activity value-object classes are hard to read and maintain. In the login activity's reward sort order, the minimum reward ID is held in a variable called `num`. Its unpack routine pushes each decoded map key through two throwaway string copies with meaningless names before comparing it to "days", "state" and "rewards". Sibling activity classes have the same problem. I want the local names to say what they hold and the pointless copies gone, consistently across these classes, with no change in behaviour. Anyone touching these parsers should be able to follow them at a glance.

In the login activity, `GetSortingIndexList` takes the smallest ID in `ConfigList` with `Linq.Min` and stores it in `num`. Three lambdas use it to turn each reward ID into an offset. The rewards come out as gettable ones first, then ones neither gettable nor taken, then taken ones, each group ordered by ID. In the unpack delegate, the byte-array key is decoded into `@string`, copied into `text`, then into `text2`, and only `text2` is tested against the key names. Neither copy does anything. They only make the reader check that all three names are the same value.

The fix is to rename `num` to `minId` in the declaration and in all three offset selectors, and to rename `@string` to `keyString`. I then drop `text` and `text2` and point the null check and the three string comparisons at `keyString`. I could go further and turn the nested if/else chain into a switch, as some sibling classes already use. But I'd rather keep the control flow exactly as it is so the change is a pure rename and easy to verify. Early `return` for unknown keys and the branch order stay put.

Edge cases don't move. `Linq.Min` still throws on an empty `ConfigList`, as a comment in the limited-recharge class already points out, and this change neither fixes nor worsens that. The null check on the decoded key stays, even though `GetString` probably never returns null. Each lambda captures the renamed local, so the offsets are computed the same way.

The same rename belongs in the sibling activity classes so "keyString" reads consistently:
- the limited-recharge class shares the same sort and unpack shape;
- the redpack-rank class has the same string copies;
- the high and friend-recall classes use a `key2` name;
- the gashapon class uses `item` and `emp`;
- a battle tip panel has a string called `num` that is really the time text.

Tests, if any exist, should pin down that the sort order and offsets from `GetSortingIndexList` are unchanged for a mix of gettable, pending and taken IDs. Unpacking a map with "days", "state", "rewards" and an unknown key should fill the same fields as before.